Asking for the assemblies that reference a given assembly gives wrong results. Projects that reference it can be missed, and unrelated assemblies such as the core library can show up. Only the assemblies that actually reference it should be returned, so diagrams show true dependencies.

For each compilation, GetAssembliesFromCompilation gives a list of assemblies. I take that to be the compilation's own assembly first and then the assemblies it references, but I need to confirm that ordering. The first filter drops any compilation whose list contains baseSymbol anywhere. A project that references the base assembly has it in its list, so the project that should be found is thrown away. The SelectMany then flattens whole lists. For any compilation that survives, every assembly it touches is returned, corlib included, whether or not it references baseSymbol. The later IsModeledSymbol filter does not fix this.

My fix is to skip only the compilation whose own assembly, the first in its list, is baseSymbol. From the rest I keep only the assemblies for which HasReferenceTo(assembly, baseSymbol) holds. The existing Any check stays as a cheap pre-filter. The call to First() assumes every list has at least one entry, which should hold if the own assembly always comes first.

A test with two projects, App referencing Lib, should pin down that extending Lib's assembly along the referencing-assembly direction gives exactly one relationship, App to Lib, and no corlib edges.